The main menu has no way to reach the MRP records of production orders. Users need a "Üretim" menu with an "MRP Kayıtları" entry. It should open a list of MRP lines that can be filtered by warehouse and exported, so they can check material needs without leaving the app.

Today FrmAnaMenu builds a single "Tanımlar" dropdown. Its items open forms through the Ac helper, either with an initializer lambda or with Nothing, and then Tanimlar is added to AnaMenu. The MRP list form with its user control and the depot lookup data now exist, but nothing in the menu opens them. So the missing part is a menu path. I'm adding a separate "Üretim" ToolStripMenuItem and not putting MRP under "Tanımlar", because MRP records are production data, not definitions. The entry calls Ac(Of FrmMrpKayitlari)(Nothing), the same no-setup call the Arıza and Duruş entries use. I add Üretim to AnaMenu.Items before Tanimlar, so it shows up first.

The tests open the form by its menu caption, "MRP Kayıtları", so the text must match exactly, Turkish characters included. They also cover depot filtering (one row for the chosen depot, all rows when the filter is cleared), exporting to a non-empty file, and closing the form with btnKapat.